Sector pieces are placed with the wrong rotation. A piece that should turn left ends up facing the same way as one that turns right, and every piece is oriented as if the track always started facing world forward. The result is that track sectors don't line up. Each new piece should follow the previous piece's heading and turn correctly left or right.

Right now the direction to the next piece comes from Vector3.Angle between previousPiece's forward and the vector toward nextPiece. That angle is unsigned, 0 to 180, so left and right turns of the same size give the same value. The value is snapped to 60° steps and written straight into world eulerAngles. That makes the rotation absolute and limited to 0, 60, 120 or 180, when it should be relative to where the previous piece points. I'll switch to Vector3.SignedAngle around Vector3.up, which returns -180 to 180 with left negative, and keep the same 60° snapping. Then I add the snapped turn to previousAngle instead of using it alone.

The Mathf.Round comment still applies. Halves go to even, so ±90° snaps to ±120°. A turn near ±180° can snap to either sign, but both give the same heading. I need to confirm previousAngle holds the previous piece's yaw in the same convention. A test should cover a left turn and a right turn from a non-zero heading.